In the setup program's returning-user check, the "Returning-Previous-5.5" case and the case after it each test for the four notes RTF files ("My Daily Planner Notes 1 Data.rtf" through "Notes 4"). A comment even admits that these results never affect any branch. The outcome is decided only by the tasks, meetings and subjects files. These unused checks clutter the logic and make readers think the notes files matter to the upgrade decision. I want this dead code gone, with the same routing for every folder as today.

In the "Returning-Previous-5.5" case I compute tasksXmlExists_v5, meetingsXmlExists_v5 and subjectsXmlExists_v5. I also compute note1rtfExists_v55 through note4rtfExists_v55. The comment above them already says the notes checks in this case and the next one do not affect any branch. The next case, which looks for the v6.0 file names ("My Daily Planner Data - Tasks.xml", "- Meetings.xml", "- SubjectsList.txt"), repeats the same pattern with note1rtfExists_v60 through note4rtfExists_v60. That is eight File.Exists calls whose results are never read. They cost a little disk access, and worse, they suggest to the next reader that the notes files take part in choosing between upgrade and maintain.

I am removing the eight notes booleans and the comment that excuses them, rather than rewriting the comment or putting the variables to some use. The comment is only there because of the dead variables, so it goes with them. The remaining comments, about the three files being present and the radio-button handlers setting the status, still describe what the code does. Before deleting, I want to confirm that nothing later in either case refers to a note*rtfExists_* name. The compiler would catch that anyway, since the declarations are local to the switch. Removing them cannot change any status string or the Continue button's enabled state, because no branch reads them. The notes files themselves are probably still copied or migrated elsewhere, and that code stays as it is.

A test should pin down that each case lands in the same outcome for the same folder contents. It should cover folders with all three data files, with some missing, and with only notes RTF files present. The presence or absence of the notes files must make no difference to the result.